The stamped payroll CFDI puts concepts under the wrong nodes. Today every concept row of a receipt can come out as a Percepcion, including deductions such as ISR and IMSS, as long as its SAT type is not one of the severance codes. Likewise every row in the deductions loop comes out as a Deduccion, including perceptions like Sueldo. Each concept should appear only under its own type. Perceptions go in the perceptions node and deductions in the deductions node. This matters because the SAT validates the nomina12 complement, and duplicated or misfiled concepts produce wrong receipts.

The current code writes the perceptions node by walking the receipt's concept rows and emitting a nomina12 Percepcion for any row whose A224TimNominaConceptoTipoSAT is not "022", "023" or "025". Those three severance codes are held back for the severance node. That filter looks only at the SAT code and never at A223TimNominaConceptoTipoConcepto. If the cursor feeding this loop returns deduction rows as well, an ISR or IMSS row gets written as a Percepcion. The deductions loop has the same problem the other way round. It writes a Deduccion, with TipoDeduccion, Clave, a UTF-8 Concepto and an Importe of gravado plus exento, for every row read from cursor 9, with no check at all.

The cause is that both writers trust their query to return only the right kind of concept, and that trust does not hold. I could fix this by changing the cursors' WHERE clauses, but the cursor definitions are separate from this logic. The perceptions cursor probably also feeds other parts of the loop, such as the ClaveConcepto padding and possibly totals, and I have not confirmed that. So the narrowest, most readable fix is a guard at each write site. The Percepcion write needs the TipoConcepto to be "P", combined with the existing severance exclusion. The Deduccion write is wrapped in a check that TipoConcepto is "D".

One edge case matters in the deduction loop. The guard must sit inside the loop and must not skip pr_default.readNext(9), or the loop would stall on a non-"D" row. The padding of AV11ClaveConcepto can keep running for every row; it is harmless. In the perceptions branch, the severance exclusion keeps its current meaning. A "P" row with code "022", "023" or "025" still goes only to the severance node. A row whose TipoConcepto is neither "P" nor "D" will now appear in neither node. That seems correct, but it is worth confirming which values the column actually holds.

Beyond this, I need to check whether any totals attributes, such as TotalPercepciones, TotalDeducciones or the gravado and exento sums, are computed over the same unfiltered rows. If they are, the sums would stop matching the elements written, and they should get the same filter. I will look at that rather than assume it.

The test should stamp a payroll receipt that has one perception and two deductions. It should check that the seal still verifies against the cadena original. Then it should assert on the concept lists themselves. The Percepcion elements in the nomina12 namespace should carry exactly Concepto "Sueldo". The Deduccion elements should carry exactly "ISR" then "IMSS". Comparing exact sequences catches both cross-listing and duplication.